The success message boxes after registering, requesting a password reset and changing a password each pass a callback that names its first parameter `_` and then forwards it to `OkPressed`. An underscore conventionally marks a value that is ignored, so reading the code suggests the id is thrown away when it is actually used. I want these callbacks to read clearly and not depend on `_` being treated as an ordinary name.

Right now three calls to `MsgBox.Show` pass the lambda `(_, result) => OkPressed(_, result)`: the registration success path, the reset-password success path and the change-password success path. The first parameter is named `_`, yet the body reads it and hands it straight to `OkPressed`. That only works because, with a single underscore among the parameters, C# still treats `_` as a normal identifier and not a discard. It is misleading: a reader sees `_` and assumes the value is dropped, when in fact it is the message box id that `OkPressed` receives. Stricter analyzer settings may also flag reading a parameter named `_`, though I have not checked which ones this project uses.

The fix is to give both parameters real names, `id` and `btn`, at all three call sites, so the lambda clearly says it forwards the id and the button result. I considered passing `OkPressed` as a method group, which would drop the wrapper entirely. But I am not certain its signature matches the callback type `MsgBox.Show` expects without checking both, and renaming keeps the behaviour exactly as it is with no risk of an overload or conversion surprise. The three sites should match, so I change all of them at once.

Behaviour does not change. The same arguments reach `OkPressed` in the same order, and the panel toggles and field copies around each call stay the same. No other file needs to change. A test would only need to confirm that pressing OK on each of the three success boxes still calls `OkPressed` with the box's id and the pressed button.